After a pickup item is collected, its script forces Global.Progress and Global.Dialog back to the same values every frame while the object stays active. Later story steps or dialogs that change these values get reverted at once. Set them once, at the pickup, and let the game move on from there.

In this pickup, collecting the item sets Global.Progress to 2 once, together with the HP and MAXHP boosts. The Aflag == 1 branch, which runs every frame afterwards, also reassigns Progress = 2 and Dialog = 2. That repeat is the bug: any other script that moves Progress or Dialog forward is overwritten on the next frame as long as this object is active. I'll move the Dialog = 2 assignment into the one-shot pickup block next to Progress = 2, and drop both from the per-frame branch. That branch keeps only the Block/NoBlock toggling, so the path stays open. I'm not adding a guard flag in Update, because the pickup block already runs just once.

The sibling pickups that set Progress 3/Dialog 4 and Progress 4 have the same pattern and get the same fix. The pickup test should collect the item, then set Progress and Dialog to other values, advance the engine a little, and check that the new values hold.